The Settings page's code-behind no longer compiles cleanly. Its partial class declares private fields for every named control on the page: the balance, name, phone and email labels, the address entry, the login and registration forms, the reset-password overlay, the bottom navigation bar and the category side panel. Those same names are probably also declared in the other half of the partial class. The duplicate declarations have to go so that each control is declared exactly once. The login, registration, reset and delete handlers must keep working against the same controls.

Today the top of the Settings partial class declares about forty private fields by hand: nSetting, gldiv, Bals_text, fio_text, the login and registration entries with their PhoneMask behaviours, the reset-password overlay, the navigation stacks and images, FilterOverlay, FilterText and Categories_List_left. The page is partial, and these names look like x:Name targets. So the other part of the class, probably the one generated from the page's markup, most likely already declares the same members. Two declarations of one field name in the same class cause a duplicate-definition error, and that blocks the whole project from building, not just this page.

I could strip the x:Name attributes from the markup instead. But handlers like Delete_button_Clicked and the login and registration code reach these controls by name, so the names have to survive somewhere. The generated declarations are the ones tied to the markup and set when the page initialises, so I keep those and delete the hand-written block. Basket_view goes the other way and gains explicit fields, which fits a page whose tree is built in code with no markup to generate them. Settings is not that kind of page, judging by these names.

Before deleting, I need to check that every removed name really exists on the other side with a compatible type. That includes nSetting, typed ContentPage here, and the two PhoneNumberMaskBehavior fields. If any name exists only in this block, removing it turns a duplicate error into a missing-member error in the handlers, so those names need a closer look. A test should confirm that the project builds and that the Settings page opens with its named controls non-null after initialisation. It should also exercise the delete, login, register and reset flows far enough to show they still reach their controls.